Filtering a customer's sales orders by date does not work when a full date range is given. An account enquiry for ORDER_SALE records with both a begin date and an end date returns orders from outside that range, so a user asking for one month sees orders from other periods. The enquiry should return only orders that fall within the requested range, and single-bound filtering should also behave correctly.

In the ORDER_SALE branch of the customer account enquiry, the skip condition nests two checks. The outer check is meant to catch orders outside a two-sided range. When it fires, the inner check only skips an order if it is neither after the begin date nor before the end date. With both bounds set and begin earlier than end, every date passes one of those, so nothing is ever skipped and the range does no filtering. There is a second flaw: with only a begin date set, the end filter is DateTime.MinValue. The outer check's reversed-range term is then true for orders before the begin date, so the inner check never runs and those orders are kept too.

I will split the logic by case instead of patching the compound expression. If both bounds are set, an order is kept only if it lies strictly between them, in either order, so reversed ranges still work. Otherwise the one-sided check applies on its own. The comparisons stay strict, so an order dated exactly on a bound is still excluded. In the connector test for C100, I will query March 2024 (beginDate 1709251200000, endDate 1711843200000) and assert that only order 6001 comes back. That pins down that orders outside the range are excluded.